The random-integer node in this file still builds its generated code through an older integer code-gen helper. The sibling random nodes are moving to the bounds-aware random-integer code factory, and this node should use it too so that all of them share one code path. The method that produces the scaled expression also has a different name on each node, so callers cannot treat the nodes the same way. Every node should expose it as CreateGenValue. The generated code itself must stay as it is today, with and without parameters.

Right now every emitter on this node hands its work to a static method on RandomIntCodeGen. EmitMember calls AddMemberDeclaration, EmitStatements calls AddStatementDeclaration, EmitStatementsAt calls AddIndexedStatement with the binding label, EmitInitialization calls AddStatementCall, and EmitFinalization calls AddStatementInvocation. Each of these passes unit, xcomputation, ycomputation and ocomputation. The nested computation class does the same for its four renderings. Render5, RenderNegated, RenderAlt and CreateIntDrawExpression each check HasParameters and then call either a plain factory method or a "WithArguments" one that takes pars and parent.unit.

I need to change two things. First, the sibling nodes that do bounded random integers now call the bounded-integer factory on CacheHoldingMetrics. The block-style node uses the matching generator factory. Leaving this node on RandomIntCodeGen means code generation for the same concept goes through two paths. Second, the scaled-expression method has a different name in each sibling: CreateIntParamDrawExpression, CreateParamDrawExpression, GetSpaceExpression, and here CreateIntDrawExpression. They are all being renamed to CreateGenValue, so this file has to follow.

Each old call gets a fixed replacement:
- AddMemberDeclaration becomes AddBoundedIntegerMembers, AddStatementDeclaration becomes AddBoundedIntegerStatements, and AddIndexedStatement becomes AddBoundedIntegerIndexedStatements.
- AddStatementCall becomes AddBoundedIntegerInitStatements, and AddStatementInvocation becomes AddBoundedIntegerUpdateStatements.
- CreateSimpleExpression and its WithArguments form become BuildBoundedIntegerExpression and its FromArgs form.
- The "Alt" pair becomes the "Lazy" pair, the "Offset" pair becomes the "Strict" pair, and the "Scaled" pair becomes the "Alt" pair.

The argument order stays the same in every call, including where bindingLabel sits in the indexed call. These names do not line up by meaning. RenderNegated going to a "Lazy" builder and the scaled rendering going to an "Alt" builder look odd, so before relying on them I need to check that each factory method emits the same CodeDOM as the helper it replaces. I am following the mapping the sibling file uses, so at least the nodes stay consistent with each other.

I considered keeping RandomIntCodeGen as a thin forwarder, or adding a using alias so the call sites stay short. A forwarder keeps two names for one behaviour and would likely drift. An alias hides which factory is in use, and that is exactly what a reader now needs to see. So I will write the fully qualified factory calls directly, the same way the sibling file does.

The rename is the riskier part. CreateIntDrawExpression is public virtual, so I need to find every caller and every override and move them to CreateGenValue. An override left on the old name stops compiling, which is good. A caller that reaches the method through reflection or a string would not be caught at compile time, so I should search for that as well. Whether RandomIntCodeGen still has other users after this is something to check before anyone thinks about removing it.

For tests, I want to compare the generated CodeDOM, or its rendered source, for each emitter before and after the change. EmitStatementsAt should be checked with a non-zero binding label, to confirm the label still reaches the indexed statements. Each of the four renderings needs to be checked both with HasParameters false and with parameters, so that both factory branches run. One test should also call CreateGenValue on this node and on the siblings through the same code, to confirm the shared name works.